Asking for the default values of a document's expense line returns wrong or empty results. The document code and the expense-line type seem to reach the database function swapped. Defaults should follow the document code and line type that the caller actually passes.

The composable wrapper doRigSpesaDefaultsIQueryable declares its parameters as cdDO, tipoRigaSpesa, cdCF, cdCFDest. The Function and Parameter attributes map them to dbo.DORigSpesa_Defaults in that declared order. The call to CreateMethodCallQuery, though, passes tipoRigaSpesa first and cdDO second. The argument values are taken by position and matched to the method's parameters from GetCurrentMethod, so the one-character line type ends up where the document code belongs, and the other way round. Because of the varchar(3) and char(1) declarations, the SQL function probably gets a truncated or mismatched code and cannot find a matching row.

The fix is to pass the arguments in the same order as the method signature: cdDO, tipoRigaSpesa, cdCF, cdCFDest. That matches the attributes and the SQL function. Reordering the method parameters instead would shift every caller's meaning, so I won't do that. cdCF and cdCFDest are already in the right place. Other wrappers in this context probably deserve a quick look for the same kind of slip. A test should call the public entry point with a known document code and line type and check that it returns the defaults for that pair.